The logger names each file with a 12-hour clock, so a run at 14:05 produces the same file name as one at 02:05. A second start in that minute overwrites the earlier log. Log names should reflect the actual time of day, and no earlier log should be lost.

When the logger is activated, it creates DirectoryName under the current directory. It then builds a file name from the date in ddMMyyyy form and the time in "hhmm" form. "hh" is the 12-hour hour, so an afternoon start and a morning start in the same minute get the same name. The StreamWriter is opened with only a path, so it truncates whatever is already there. That collision plus the overwrite is how a whole earlier log disappears. Switching to "HHmm" removes the morning/afternoon clash.

A name collision is still possible when two starts fall in the same minute. I could add seconds to the name, but that changes the naming scheme other tooling may rely on. Opening the writer in append mode keeps both sessions in one file, and I'll update the comment to say so. AutoFlush stays on.

A test should check that an hour of 14 gives "14" in the name. It should also check that a second activation in the same minute keeps the earlier content.